The add-in reads its own settings (Autosend, Ownreg, OutlMode, QueryDest) from the registry under "OBSALIN Digital\ObsalinOutl". The configuration dialog and installation write them under "OBSALIN Digital\ELOoutl". As a result, anything an administrator or user configures is silently ignored, and the add-in always runs on its defaults. The add-in should honour values stored under ELOoutl, for both the per-user and the machine-wide keys. When neither place holds an OutlMode value, Outlook mode should clearly fall back to 1.

This function reads several add-in settings, each per user first and then per machine. Autosend is checked only when bAutoSaveBtnClicked is False, and only "1", "j" or "J" let the function carry on. Ownreg is read from HKCU and, if that value is empty, from HKLM. There "0", "n" or "N" set OwnReg to 0 and anything else sets it to 1. OutlMode is read the same way, with "0" mapped to 1. Every one of these lookups targets the subkey ObsalinOutl. The settings are actually stored under ELOoutl, so each lookup comes back empty. OwnReg then falls through to 1, Autosend makes the function return "", and OutlMode drops to its fallback. The cause is simply a wrong subkey name, not faulty logic.

I am renaming the subkey in every lookup and leaving the logic alone. HKCU keeps the plain "Software\OBSALIN Digital\ELOoutl" path. HKLM keeps the explicit "Software\WoW6432Node\..." path, because the machine settings are read through that 32-bit view on purpose. I considered pulling the path into one shared constant. The literals are spread across more than one file, though, and a pure rename keeps the change easy to review. The debug line that echoes the HKCU Ownreg path also has to say ELOoutl, or the log would point people at the wrong key. The same rename is needed for QueryDest and OutlMode in the add-in class, which reads those values with the same per-user-then-machine pattern. I should also search for any other place that still names ObsalinOutl.

One edge case matters more once the keys actually resolve. Today, when OutlMode is absent from both hives, the machine branch assigns the empty string to OutlMode. OutlMode is set to 1 beforehand, and the comment says a result that cannot be converted to Short leaves that 1 in place. That probably depends on On Error Resume Next skipping the failed conversion. I would rather not lean on that. So I am treating an empty machine value like "0", mapping it explicitly to 1, and updating the comment to say so. Values that are not numbers still go down the old path, and I am not changing that here.

The per-user values must still win over the machine values, and an empty per-user value is the only thing that triggers the fallback. Key and value names may be written with different casing by other tools. The registry itself is case-insensitive, so that should not matter. I also have to keep the hive order exactly as it is, because a machine "0" with no user value has to give OwnReg 0.

A test should write values into a throwaway registry under the ELOoutl paths and then call the function with bAutoSaveBtnClicked set to True, so the Autosend gate is skipped. It should assert that the active user comes back and that OwnReg matches expectations across these combinations:
- user "0" over a machine "1" gives 0;
- user "n" or "N" gives 0;
- user "j" over a machine "0" gives 1;
- a machine "0" alone gives 0;
- nothing in either hive gives 1.

A separate case with no OutlMode anywhere should confirm that OutlMode ends up at 1.